The city's ranking screen isn't covered end to end. The power board should show the player's team strength as the game itself computes it. The hero board should list the heroes and take a like. A like on Guan Yu should count for the hero and show at the top with a count of 1. It must not add to the player's own likes. Without a job test for this, a regression here would go unnoticed.

I want a social job test that drives the rank screen the way a player does. The player goes from SanguoHome's rank button to the power page. The board's value label there should read "Power:" followed by whatever ForceRegister.getForceForTeam(0) returns. I compare against the client's own calculation and not a hard-coded number, so the test checks agreement between the server's figure and the client's formula. The role's Powers array only fills on the city's heartbeat, so I wait for it to be non-empty before opening the board. Otherwise the label could legitimately show nothing yet.

For the hero board I open the fifth page entry (index 4), then rank page 3. I wait until the name label says "Hero Likes Ranking" and Guan Yu is in the second row. The heroes probably come from PlayerTemplate 3005. After tapping zanBut on his row, the board should re-sort with Guan Yu first and zanLanel "1". That confirms the like both registers and reorders the list. The edge case is where the like lands: role.Social.Likes must stay 0, because liking a hero must not credit the player. I also assert there are no exceptions.